The SBO provider layer offers no way to store a file as a company attachment. Callers that need to attach an exported or received file to documents have to build the DI API attachment object themselves. We want one call that takes a file path, stores the file as a new attachment, and hands back its entry number. If the company refuses the file, the call should log why and report the failure without throwing.

Right now this provider only checks the connection type, and nothing here creates an attachment. I'll get an Attachments2 object from SboConnection.Company and fill its Lines. The DI API wants the file split into SourcePath (the directory), FileName (without extension) and FileExtension (without the leading dot), so I break the path up with System.IO.Path and trim the dot. If Add returns anything other than 0, I log GetLastErrorDescription together with the path and return null. I use a nullable int rather than throwing, so callers can decide how to handle a refused attachment. On success, the entry comes from GetNewObjectKey, parsed with the invariant culture.

The COM object has to be released in a finally block, the same way the other DI objects are released, or handles will leak. A test should check the path splitting, including a file with no extension and a dotted file name. It should also check the null return on a failed Add and that the key is parsed on success. Callers that attach files still need a look.